Saving a class's fee structure with an effective date earlier than the latest saved change can leave fee plans whose date ranges overlap for the same session, class and fee head. Two amounts could then apply on one day, and which fee gets charged would be unclear. Saving at any date, including one before the most recent change, should always leave a single non-overlapping plan per day for each class and fee head.

Only a test exists here, so the fix itself lives elsewhere and I still need to look at how SaveFeeStructureAsync closes the current plan and opens a new one. From the scenario, saving 1000 from day 10 and then 2000 from day 40 makes the first plan end on day 39. Saving 3000 from day 20 then has to cut the day-10 plan so it ends before day 20, and it has to avoid leaving a new open-ended plan that runs into the day-40 plan. My guess is that today only the plan still open is trimmed, or only the latest one, so a backdated save produces a range that collides with a later one. The new plan should probably end the day before the next existing change, not be left open.

The test should pin the invariant directly rather than exact dates, so it doesn't depend on how trimming is done. It connects as eb_owner and self-joins fee_plans on session, class and fee head with a.id < b.id. It checks that no two inclusive daterange values overlap, and it scopes to a freshly created class so other tests' data cannot interfere. A null effective_to makes the range unbounded, which correctly models an open-ended plan.